The statistics getters (hosts, files, folders, total size and MP3 file counts) fail whenever the process cannot write to HKEY_LOCAL_MACHINE, as is common for a web application running under a restricted account. Displaying a number should not need write rights, and should not create the statistics key as a side effect when it is missing. These getters should only read the stored values. As today, a missing key or value should give an empty string. The configuration getters that read the same kind of settings have the same problem and need the same fix.

Each statistics getter currently calls Registry.LocalMachine.CreateSubKey(registryPath) and then reads one value from the key it gets back. CreateSubKey opens the key if it exists and creates it if it does not, so it asks for write access to HKLM. Under an account without that right, every read throws, even though the code only wants to read. The key is also created on machines where nothing has written statistics yet. On top of that, the RegistryKey is never closed, so every property access leaks a handle.

I am switching to Registry.GetValue with the full name "HKEY_LOCAL_MACHINE\\" plus registryPath, the value name, and null as the default. It opens the key read-only and closes it itself. It returns null both when the key is missing and when the value is missing, so the existing null check keeps giving the empty-string fallback the comment describes. The other way would be OpenSubKey(registryPath) in a using block with a null check on the key. That works too, but it adds a null check and a using block to every getter, and GetValue keeps each getter to a single line. I am making the same change in the configuration getters for SQLServerType, the database host, user, password and database names, and updating their comments so they no longer say write access is needed.

There are edge cases. registryPath must be a relative path with no leading backslash, or the concatenated name breaks; that is probably already true because CreateSubKey took it too. A value stored as a non-string type still fails the string cast, same as before. A test should check three things: with the key absent, each getter returns an empty string and the key is not created; with the values present, they come back unchanged; and no write access is needed.